The message-sending service handler has accumulated noise that makes it harder to read and maintain. A connection string is declared empty and then assigned on the next line. An already-string site code gets converted to a string again. A result table is allocated and then immediately replaced. `System.Data.DataTable` is written out in full in several places. The configured-sites list is fetched a second time under another name just to add a new site. The aim is to tidy this up without changing any behaviour: same lookups, same status responses, same saved configuration.

The handler starts by taking `messageSetting.MessageCon.Items` into `items` and converting `modelObject.siteCode` into the string `siteCode`. It then declares `tmpConnectionString` as an empty string and overwrites it on the next line with the result of `items.Find`. In the predicate it calls `siteCode.ToString()` again, even though `siteCode` is already a string. Further down, `tmpDt` is created as a fresh `System.Data.DataTable` well before the query runs, and that object is thrown away when `op.ExecQueryDataTable` returns its own table. None of this is wrong, but each piece makes the reader stop and wonder whether it matters.

I'll declare each variable at the point where it gets its real value. `tmpConnectionString` will come straight from the `Find` with the null-conditional access. `tmpDt` will be declared where the query result is assigned. The `string.IsNullOrEmpty` check that follows still covers both a missing site and an empty connection string, so the `-1` response path is unchanged. Dropping the early `new DataTable()` only removes an allocation that nothing reads. Between that point and the assignment, the code only checks `tmpSchemeName` and formats the SQL.

For the type name, I'll use plain `DataTable` for `tmpDt`, `dt` and `tmpVersionDt` rather than the fully qualified form. That only compiles if this file imports `System.Data`, so I need to check the using directives and add one if it is missing. The class behind `op` already returns a `DataTable` and uses the short name there, which fits.

In the site-registration branch, the code pulls `messageSetting.MessageCon.Items` again into `mMessageCon`, adds the new `ItemSettings`, and calls `messageSetting.Save()`. I want that add to go through the existing `items` instead. Before I do, I have to confirm two things. First, `items` must be in scope in that branch. Second, nothing between the two reads replaces `MessageCon` or its `Items` list. If either were reassigned, `items` would point at a stale list and the saved settings would silently lose the new site. If both reads return the same list reference, the two forms are equivalent, and the second read is just an alias.

The same kind of tidying fits the helper class. `ExecQueryDataTable` and `ExecQueryNoneData` copy `connectStr` into a local before assigning it, and the JSON parsing deserializes into a temporary before casting to `JObject`. Those go the same way, with no change to pool sizes or timeouts.

Since the intent is purely behaviour-preserving, tests should pin down the observable results:
- an unknown `siteCode` still produces `statusCode` `-1`;
- a known site still reaches the `Notification_消息配置表` query with the right connection string;
- registering a new site results in that site being in the saved configuration, and a later lookup by its code finds it.